A project set to the Australian standard AS 3600 does not identify itself as such. Its norm reports as Eurocode 2, so the norm's full name in validation messages is wrong. The project should report AS 3600 and its full name "AS 3600:2018". Switching such a project to Eurocode 2 must still work.

The AS_3600 constructor hands Norm.Ec2_11 to the ABaunorm base instead of Norm.AS_3600. A doc comment even records this as if it were intended. Anything that reads the norm identity off the base class will therefore treat an AS 3600 project as Eurocode 2. That probably includes the Vollname() shown at the end of validation messages, and any lookup keyed on the norm. The fix is to pass Norm.AS_3600 and drop the misleading comment. The bar diameters, concrete grades, minimum cover of 20 and steel grades stay as they are. I still need to check that Vollname() maps Norm.AS_3600 to "AS 3600:2018". I also need to check whether any code relied on AS_3600 posing as Ec2_11, for example when BamProjekt reuses or swaps its Baunorm when NormIndex changes.

A test should build a BamProjekt with NormIndex set to Norm.AS_3600 and assert that Baunorm.Vollname() is "AS 3600:2018". It should then set NormIndex to Norm.Ec2_11 and assert that Baunorm is a Eurocode2. That pins down both that AS 3600 now has its own identity and that changing norms still yields the Eurocode instance.